The facturaelectronica_bc tests seed two rows, and the row the tests look up ("Acme SA") is the first one inserted, with id 7. A load that ignored the key and returned the first row in the table would still pass every assertion. The tests should only pass when the load actually honours the requested key. Please rearrange the fixture data so the row being looked up is not the first row. The assertions on field values, null flags and file names should keep checking the same "Acme SA" data under its new key.

Right now the fixture inserts id 7 as "Acme SA" for 1220.50 and id 8 as "Other SRL" for 99. KeyedLoadCopiesTheRowWithItsNullFlags, KeyWithNoRowKeepsTheLoadedFields and ScanKeyNextPastTheKeyedRowKeepsTheFields all start by loading key 7. That is the first row inserted, and with these few rows it is probably also the first one SQLite returns without an ORDER BY. So any mistake that skips the FECabId filter, or binds the wrong parameter, would still copy the "Acme SA" values into the BC. The keyed-load test cannot tell "found by key" apart from "found first".

The simplest fix is to swap the data, not the keys. Id 7 becomes "Other SRL" for 99 and id 8 becomes "Acme SA" for 1220.50, and every test loads 8. I could add a third decoy row instead, but swapping keeps the fixture at two rows and makes the intended row sit behind a non-matching one. The key-dependent expectations have to change with it: the A3FECabId in the tuple assertion, the "qr_8.png" and "cfe_8.pdf" file names, and the 8L in the scan test. The Insert helper probably derives those names from the id, which is worth checking. Value assertions such as "Acme SA", the emission date, the PDF bytes and the null flags stay as they are, because they follow the row, not its id.

For the edge cases: KeyWithNoRowKeepsTheLoadedFields still uses 9, which matches neither row, so it still checks that a miss leaves RcdFound73 at 0 and the earlier fields untouched. In the scan test, invoking ScanKeyNext0173 through reflection after loading 8 should still give RcdFound73 equal to 0 and keep A3FECabId at 8. A scan that wrongly fell back to the table's start would now land on "Other SRL" and change the fields. Whether row 8 being last weakens the "a next row exists" part of that test needs a look, and a third row may be worth adding later.

The tests should pin down that loading key 8 yields "Acme SA" with the id-8 file names even though "Other SRL" precedes it. I also need to make sure no other test in the class depends on which id holds which company.